When two-factor is in application-server mode and an admin clicks Edit on the authentication server URL and then cancels the dialog, 2FA gets switched off. The role and controller are cleared as if Disabled had been chosen. A cancelled edit should leave the mode and the stored URL exactly as they were.

Right now, when radioButtonApplications is checked, the handler opens SetAuthenticationServerUrlForm. Only a Yes result reads the URL back and calls RefreshComponents. Every other result checks radioButtonDisabled and calls RadioButtonDisabled_CheckedChanged, which clears role and controller. The existing comment already admits that Edit goes through this same path. So cancelling an edit wipes a working configuration.

For the first switch into application mode, falling back to Disabled still makes sense, because without a URL the mode is incomplete. The fix should therefore only skip that fallback when sender is buttonEdit, not drop it altogether. I'll also wrap the form in a using block, since it is a modal dialog that never gets disposed today. The test should set Application role plus a controller, script the form's CancelButton to click, and run ButtonEdit_Click. It should then assert that 2FA is still enabled and the controller URL is unchanged. I should check that ButtonEdit_Click really passes buttonEdit as sender.